Saving the user list swallows database errors locally: a failed save pops its own hard-coded message box and quietly returns. The host list does the same. Failures on save should instead propagate to the caller, so they are reported the same way as errors elsewhere.

Today the save handler wraps `SCH_SYS_USERTableAdapter.Update(_dataTable)` in a try/catch. Any exception, such as a duplicate user id, is turned into a fixed "保存失败！" message box, and the handler returns before `loadData()`. That makes this form the place that decides how save errors look. The host form repeats the same pattern, so I am making the same change there. Rather than adjusting the message or narrowing the catch, I am dropping the try/catch entirely and keeping only the `using` block, so the adapter is still disposed and the exception leaves the handler. Whatever sits above it then deals with it. I still need to check how unhandled exceptions from UI handlers are caught in this app.

On failure, `loadData()` is still skipped, because the exception leaves the handler before reaching it. Rows that were not saved therefore stay in the grid as before. A test should confirm two things: a conflicting row makes the save throw instead of showing a local dialog, and a successful save still reloads the data.